When I delete an account from a category, or a category from the topsheet, the totals update but the fringe sums stay as they were. The category's and topsheet's fringes should be recomputed on delete, the same way they are when a detail line is edited, so the figures stay correct.

In the delete-row handling, removing an account from a category drops it from listAct and from the tree, then calls UpdateTotal on the category. The topsheet branch does the same with listCat on the catgroup. Neither touches listFringe, so the fringe amounts keep the deleted row's share. The probable cause is that UpdateTotal only re-sums cost. SetFringe by name recomputes a fringe, and that is the path an edited detail line already goes through. So after UpdateTotal I loop over listFringe and call SetFringe(f.Name) for each entry. I iterate over a copy, new ArrayList(listFringe), because SetFringe may change the list while it runs. It would be worth checking whether SetFringe on the category also pushes the change up to the topsheet, or whether a separate recompute is needed there.

A test should build a category whose account has a fringe rate and a detail line. It then deletes that account and asserts the category's fringe drops to zero and the topsheet's fringe drops by the matching amount. It then deletes the category from the topsheet and asserts the topsheet fringe reaches zero.